In the document browser popup, pressing the favourite star while a layout (a child node under a query) is focused does not act on the query that owns that layout. The star should toggle the parent query in the user's favourites, both removing and adding it back. That way the query shows up on the start page and opens correctly, just as when the query itself is focused.

The favourite callback in the page code-behind decides which document to act on. When the parameter is not "0" and pcDirectorioORM is visible, it takes trlDocumentos.FocusedNode and stores focused["ID"] in Session["IdDocumento"]. That works for a query node. A layout node, though, has its own ID (101 for a layout of query 1), so the star toggles an ID that is not a query at all, and the query's favourite state never changes. Layouts are probably distinguished by a non-zero PARENTID, and top-level documents have PARENTID "0". So I'll keep the ID when PARENTID is "0" and otherwise store PARENTID, which means a focused layout stands for its document. This assumes layouts sit only one level deep. If deeper nesting is possible, that still needs a look. I prefer resolving this at the point where the session value is set rather than teaching the favourites code about layouts, so all later handling stays unchanged. The parameter "0" path stays untouched.

The test logs in as ana and focuses layout 101 via the callback. It checks that FAVORITASWEB goes from "Q:1,2;D:5;R:7" to "Q:2;D:5;R:7", then becomes "Q:2,1;D:5;R:7" after a second press. It then checks that the start page still links ctl00_Consulta2 and that posting it opens ConsultaORM.aspx. A finally block restores the row.